Undoing a definition update, or cancelling one partway through, can crash with a null reference when the definition map holds entries that have no definition object. Also, the saved undo state records the wrong completeness flag, so undo does not return the document to its real earlier state. Undo and cancel should work in both cases.

In the undo path, the code loops over newState.Added and oldState.Added and sets IsCurrent on each t.Value without checking it. In the cancel path, each entry in defToDef gets IsCurrent cleared and DeleteUnmanagedData called, again without a check. The map probably allows keys that point to null, for example an id that is reserved but has no definition yet. Any such entry throws a null reference. I guard only the work done on the value. Key handling stays the same: Remove and Add still run, and cancelled still gets the key with its null value. That way the map's key set is restored exactly, and the existing comment about Add throwing on duplicate keys still holds. Skipping null entries altogether would drop keys and break that balance.

Separately, the state object that is built stores IsComplete = isComplete. For an undo snapshot it should hold the completeness from before the update, so I use wasComplete instead. A test should undo and cancel with a null-valued entry present and check that no exception is thrown and the keys are restored. It should also check that undo brings back the earlier IsComplete.